The offer repository's method for looking up an offer's display name by its id is spelled GetOffeNamerByOfferId, with the letters transposed. The typo makes it hard to find and easy to mistype. Callers across the view models and the business engine data access should use the correctly spelled GetOfferNameByOfferId. Behavior must not change.

Here the view model fills a sale cart line. When saleProduct.OfferCode is greater than zero, it marks the offer as applied and awaits the repository's GetOffeNamerByOfferId with the sync engine and CancellationToken.None. It makes the same call for SchemeitemOfferCode. It only uses the name when the result is non-null, has no error and carries a non-empty string. The only problem is the misspelled method name. Keeping the old name as an obsolete alias would leave the typo alive, so I will rename it outright. The rename goes on the repository declaration, probably on any interface it implements, and on every call site.

This is a pure rename. Argument order, the null and HasError guards, and the assignments to the special-offer and scheme-offer names all stay as they are. Several other view models and the business engine data access class call the same method, and so do further files. Any reference I miss breaks the build, so the compiler will catch gaps, but reflection or string-based lookups would still need a search. A test should check that a sale product with a positive OfferCode, or a positive scheme code, still has its cart offer name filled in from the renamed method.